Two backup-info checks in the data access layer both keep the count read from the database in a local variable called `num`. One method counts existing backups with exactly the given name. The other counts all backups against the maximum. Someone reading or reviewing these methods cannot tell what `num` means without tracing the SQL. We want the local names to say what is being counted, and the behaviour of both methods must stay exactly the same.

The first method puts `i_backupName` into the parameter table and runs `SQL_SELECT_COUNT_BACKUPINFO_ALL + SQL_WHERE_BACKUPNAME`. It reads column 0 with `GetInt32` and returns true only when that count is zero, meaning no backup already uses the name. The second method runs the unfiltered count and returns true only while the count is strictly below `Definition.MaxCount.Backup_MaxCount`. At the limit it returns false. Both methods put the result in an `int num`, which hides the difference between "rows with this name" and "total backups." That difference is the whole point of each check.

I rename the first local to `sameNameCount` and the second to `backupCount`. I leave everything else alone: the queries, the parameters, the reader handling, the `== 0` and `<` comparisons, and the existing comments. The comments already explain the exact-match and strict-below-limit semantics, and the new names line up with them. The locals are method-scoped, so nothing outside these methods needs to change. Any tests would only need to confirm the unchanged results: a duplicate name gives false and a unique one true, and a count of limit minus one gives true while a count at the limit gives false.